The questing missions screen no longer fits the reworked campaign and quest model. It still reads the title and chapter list through the campaign's config and hands the chapter tabs bare chapter ids. It also uses the old name for the "in progress" quest state, the old chapter-tab callback and the old field on the campaign-updated signal. The screen should go back to showing the campaign title, its chapter tabs with the current chapter selected, and the right quests, reminders and tap actions under the new model. This keeps the missions UI building and behaving as it did before.

Right now the view binds a campaign by copying `campaign.Config.Title` into the caption. It builds the chapter tabs from `campaign.Config.Chapters` projected to a list of ids, plus `campaign.CurrentChapter`. It wires the tabs' selection by assigning `SelectChapter` to a `SelectChapter` member on the tabs component. Quest handling keys off `QuestV2State.Ongoing` in several places. Those are the filter for relevant quests, the "no more quests" check, the reveal-animation lookup, the tap handler and the remind-me guard. On a campaign update it reads `signal.campaign`. The model and the tabs component have moved on, so none of those names line up any more.

The campaign now exposes its title and chapters directly, and it has its own `CurrentChapter`, meaning the last chapter that has a `StartedAt`. The module-level `CurrentChapter` delegates to it, so the screen and the module agree on which chapter is current. The tabs take the chapters themselves through `SetChapters`, and they report a press through `OnChapterSelected`. The quest state is named `InProgress`, and the signal carries `Campaign`. Status circles still come from `campaign.Config.Statuses`, and I leave that alone.

I could keep projecting chapter ids and hand the tabs a list of ints, but the tabs now want chapter objects. Passing `campaign.Chapters` as is lets them read whatever they need without the view pre-shaping data. I also don't want a local alias mapping the old state name onto the new one. Renaming every use of `Ongoing` to `InProgress` keeps the view's meaning plain: completed quests stay collectable, and in-progress ones open their deep link. The comment about tabs calling back into `SelectChapter` stays true with the new callback name, so a tab press and the initial selection still share one path.

Edge cases are worth pinning. `CurrentChapter` comes from `LastOrDefault`, so it is null when no chapter has started. The tabs and the remind-me handler both receive or read it, and that path needs a look. The relevant-quests list can be empty, and the "no more quests" label must still show when nothing is `InProgress`. Because the update handler reassigns `_campaign` and then refreshes, the selected chapter must still belong to the updated campaign. The existing comment relies on that.

Tests should check a few things. Binding sets the caption from the campaign title, and it passes all chapters with the last-started one as current. Quests in `Completed` or `InProgress` are listed, while other states are not. The label appears only when no quest is `InProgress`. A tap collects rewards for completed quests and opens the deep link for in-progress ones. The remind-me action does nothing unless the current chapter is `InProgress`. A `CampaignV2Updated` signal swaps in `signal.Campaign` and refreshes the quest list.